The service-location analysis code uses misleading variable names. A value named as though it were a boolean "is hosted" flag actually holds a service location. A collection named after relationships actually holds database items. This makes the logic hard to read and review. Rename them to say what they hold, without changing any behaviour.

In SetServiceLocationForRelationships, the sequence `relationshipsForType` is built by filtering `items` down to the DatabaseItems that have at least one Service relationship. So the loop variable `relationshipForType` is really a DatabaseItem, and the code then reads its `Relationships` again. Further down, the lookup that classifies a service URI stores its result in `isHosted`. That value is a ServiceLocation, which is either External or Hosted depending on whether the lowercased URI contains any entry of `_servers`. A reader could easily take the name as a boolean and misread which branch means what.

I am renaming the collection to `itemsWithServiceRelationships`, the loop variable to `item`, and the lookup result to `serviceLocation`. I am not changing the conditions, the caching in `_urlServiceLocations`, or the call into the overload that takes the relationships. These are local names only, so nothing outside the method needs to change. Existing tests for how service locations get assigned should pass as they are. Whether the External/Hosted mapping itself is right deserves a separate look, kept apart from this rename.